The wait-reported procurement plan control, CtrlPlanWaitReported, wires its Disposed event to a handler named CtrlPlanMaintain_Disposed, which reads as belonging to a different control. Rename the handler so it matches the control it serves, keeping behaviour the same, to avoid confusion when maintaining these controls.

In the designer's InitializeComponent for CtrlPlanWaitReported, Load is hooked to CtrlPlanWaitReported_Load, but Disposed is hooked to CtrlPlanMaintain_Disposed. That handler is defined in this control's own code-behind and has an empty body. The name probably came along when this control was copied from the plan-maintain control. Nothing is broken at runtime, but anyone searching for CtrlPlanMaintain_Disposed could land here and think the two controls share disposal logic.

I'll rename the method to CtrlPlanWaitReported_Disposed in the code-behind and update the designer subscription to match, so both files change together. Keeping the method is simpler than removing the handler, and it leaves a clear place for cleanup later. The body stays empty. I should check that no other code in this control refers to the old name, or the build will fail. A build is the real check here. Opening the control in the designer and disposing it should still work with no change in behaviour.